When the terminal receiver is registered and another device on the line sends a very short reply, such as a single character and a newline, that reply never reaches DataProcessed subscribers. It should be passed on promptly like any other data, so tools relying on it still see it.

The receive loop runs while the timer is under 5 seconds, and whenever `_received` holds two bytes or fewer it just sleeps for 10 ms and checks again. A reply like "A\n" is exactly two bytes, so the loop keeps waiting for more data that never comes and probably ends at the 5-second limit without handing those bytes on. Raising or dropping the threshold would not help: any fixed byte count leaves some short reply stuck. I'll keep waiting while the buffer is empty. I'll also keep waiting when it holds one or two bytes and only 50 ms or less has elapsed, so a longer frame still gets a moment to arrive in full. After that the short content is processed.

For the test I want a fresh TestSerialPort connected with TerminalReceiver registered. I'll collect the bytes from `host.Current.DataProcessed` under a lock, push "A\n", and poll for up to 1000 ms until exactly two bytes have been passed on. The test needs `System.Collections.Generic` for the list.